Holding two movement keys at once doesn't work on the player. W plus D moves along only one axis instead of diagonally, and W plus S doesn't cancel out as the comment in InputMovement says it should. Every held key should contribute its world-axis step in the same frame, so that combined keys move diagonally and opposite keys leave the body still.

Today InputMovement calls GetComponent<Rigidbody>().MovePosition once for each held key. Each call builds its target from Rigidbody.position, and that value probably doesn't change until the physics step runs. So every call starts from the same spot, and the last one probably replaces the earlier ones. The result is that only the last held key in the order W, S, D, A takes effect. Holding W and S moves the body backwards instead of leaving it still, and W with D gives pure sideways motion.

The fix is to sum the four contributions into one local offset and call MovePosition once at the end. I could instead re-read a running position after each call, but that still depends on how MovePosition queues its target. One sum with one call is simpler, and it makes "opposite keys cancel out" hold by construction. I'm keeping each key's step at speed * Time.deltaTime along a world axis, which the comment gives as 0.2 units at speed 10 and a 0.02 s frame. I'm not normalizing the diagonal, since the contract is defined per key. With no key held, the single call moves the body by zero.

A test should check four things:
- W alone moves +0.2 on z.
- W with D moves 0.2 on both x and z.
- W with S leaves the position unchanged.
- A with D leaves the position unchanged.